In SelectFile, the two file dialogs are held in variables named `dialog` and `dialog2`. The method creates both an open dialog and a save dialog and then picks between them in several places with the exportToXml flag. With such generic names it is easy to set a property on the wrong one, and hard to tell at a glance which dialog is shown or read. I want the variables renamed so each name says which dialog it holds. File selection, export and open behavior must stay exactly as they are now.

SelectFile builds an OpenFileDialog called `dialog` and a SaveFileDialog called `dialog2` every time it runs. It gives both an empty FileName, a ".xml" DefaultExt and a filter that depends on _exportJson. Only the open dialog gets a FilterIndex, either 0 or 1 depending on the branch. Only the open dialog gets an InitialDirectory, taken from _bagFilePath when that folder differs from the current one. Only the save dialog gets OverwritePrompt. Then exportToXml decides which dialog is shown and which FileName is read. The names give no hint which is which, so a reader has to trace each line back to its declaration. That makes the asymmetric settings, such as FilterIndex and InitialDirectory applying only to the open dialog, easy to misread.

I'm renaming them to openDialog and saveDialog, named after the type each variable holds. I considered splitting the method into separate open and save paths, or building only the dialog that is needed. Either would change structure and possibly behavior, for example which settings each dialog ends up with, and the surrounding comment explicitly describes the create-both design. A pure rename keeps the risk near zero while making the intent readable.

The rename has to be complete and consistent. It covers the chained assignments of FileName, DefaultExt and Filter, the FilterIndex lines in both branches, InitialDirectory inside the try block, OverwritePrompt, both Title assignments, the ternary that calls ShowDialog, and the ternary that reads FileName. Swapping a name in either ternary would silently show the wrong dialog, so those two lines need the most care. Both variables are locals, so nothing outside the method refers to them. Existing oddities, such as the FilterIndex of 0 and the "Xml Explorer" open title, stay exactly as they are, because this task is about naming only.

No new test is strictly needed. If one exists or gets added, it should pin down two things. With exportToXml set to true, the save dialog is shown and its path goes to ExportToXmlFilePath. With it set to false, the open dialog is used and its path goes down the open branch.